Several names in the instrument form's code no longer say what they hold or do, and that makes the form hard to maintain. The method that runs at startup and again after the Options dialog closes reads settings from the instrument ini, but its name talks about tooltip data. In the timer tick, the string that carries the formatted endurance value has a name about "after boot", and the array that lists the recognised button identifiers is called "components". Please give these clear names. Behaviour must stay exactly as it is.

The form's constructor calls ResolveBezelSettings, then a method named CustomToolTipData, then PositionForm and ResetIPData. CustomToolTipData starts by checking whether ReadInstrumentIni returns a value for a given section and key. The Options menu handler shows an OptionsDialog, disposes it, and calls CustomToolTipData again, so the method is the point where user-configurable settings are read back in. The name suggests tooltips only, and a reader looking for where options take effect would not look there. LoadUserSettings describes both call sites: the first load at startup and the reload after the dialog.

Inside timer1_Tick, the local strAfterBoot is built from the hour and minute parts of enduranceTime, joined by a separator, and then passed through Convert.ToDouble to set endurance1, endurance2 and endurance3. It has nothing to do with booting, so enduranceText fits it. The local components holds two string identifiers. It is only used in the Enumerable.Contains check against MemoryMap.ButtonData.data.ButtonPressed, which decides whether to call ButtonPressedFunction and removeButtonPress. Calling it buttons makes that check read naturally. I will leave the encoded StringDecoder arguments as they are, because they are not part of the naming problem.

I am renaming only and changing no logic. The call order in the constructor stays the same, and so does the reload after OptionsDialog. The endurance formatting and parsing stays the same, including its reliance on the current culture in Convert.ToDouble. Cleaning that up would be a separate change with its own risk. The method is private and the two locals are local, so the only references are inside this form. Still, I should search the project for CustomToolTipData in case something reaches it by name, for example through reflection or a designer file. If anything does, it must be updated too. I also need to confirm that the new names do not clash with an existing member or local, such as a field already called buttons.

A rename like this mostly needs a build that compiles cleanly. A quick check should confirm two things. First, the settings from the ini are still applied on startup and again after pressing OK in the Options dialog. Second, the endurance gauges and the button handling work as before. If a test around the form exists, it should assert that opening and closing the options dialog re-applies the saved values. That is the behaviour the new name now promises.